The skill screen's Reset button has no test covering what happens when a hero has nothing to give back. A level-1 hero with zero skill points spent should be refused on the client with the "Skill point init not." message, and no request should go to the server. The existing level-15 paladin test should also give the hero experience that fits its level, so the fixture stays plausible.

The existing test raises the hero to level 15 by setting m_info.m_level directly, so the paladin's job-12 skills are reachable, but it leaves m_info.m_exp at whatever a new hero has. That leaves a level-15 hero with starting experience. Any client or server code that checks experience against level, for example when reset or job-change logic works out points, could behave oddly. I set m_exp to 10500 alongside the level so the hero is consistent. I don't claim that exact value matches an experience-table threshold; that still needs a look against the table.

For the refused reset, I want a plain new hero, Kira, created through StartJobTests.CreateHero, with the prologue flagged done so Play leads straight into town. The test opens the Skill button from the in-game UI and waits for SP = 0 before acting, so the screen has loaded. Then it clicks Reset and expects the ErrorMessage box text "Skill point init not.", which probably corresponds to ALIM_SKILL_POINT_INIT_NOT. The behaviour to pin down is that the client refuses locally. The test only asserts the message text, though, so proving no server round trip happened would need another check if that matters.